In IndexedMesh, removing a vertex or merging duplicate vertices changes Verts but leaves the per-vertex UV list alone. After either edit the texture coordinates point at the wrong vertices. Rebuilding buffers can also leave stale hull index data and cached batch positions behind. Editing the mesh should keep UVs matched to their vertices and should not reuse stale cached geometry, so textured and batched meshes keep rendering correctly.

Right now the vertex-removal path rebuilds Faces and calls Verts.RemoveAt(id) before refreshing the buffers, but Uvs is never touched. Every UV after the removed index therefore slides one place relative to its vertex. The duplicate-merge path builds newVerts from the first occurrence of each position and remaps faces through hash, then swaps in Verts = newVerts, again leaving Uvs at its old length and order. The fix is to keep Uvs in lockstep. On removal, when Uvs is non-null and id < Uvs.Count, I copy the list before calling RemoveAt. The copy is there because Uvs may be shared with another mesh, and that is probably the case, though I still need to check. On merge, when Uvs has entries, I collect Uvs[i] alongside each vert I keep and assign the result, or leave Uvs untouched when it was null or empty.

The merge keeps the first occurrence's UV. Vertices that share a position but carry different UVs lose the extra coordinates, which is the expected cost of merging by position alone. Merge also indexes Uvs[i] assuming Uvs.Count matches Verts.Count whenever Uvs is non-empty. In the routine that calls surface.UpdateVertices and then GenerateBuffers, HullIndexBuffer and batchableVertexPositions are cached on the old geometry. I dispose the buffer, null it, and null the cached positions so they get rebuilt instead of reused. Tests should check UV alignment after removing a middle vertex, UV count and values after a merge, behavior with a null Uvs, and that hull and batch caches are cleared after that rebuild.